A solar generator entered under a hot-water generation unit but without an explicit linked hot-water unit ID is not tied to the unit that contains it, so the consistency checks and later steps do not know which unit and storage it serves. Such a solar generator should count as serving its containing hot-water unit by default, while an explicit link the user set stays as it is.

Today the loop over each `P8DHWGenerationUnit`'s generators calls `CheckConsistencyGeneratorDHW`, and that method begins with the common `CheckConsistencyGenerator(pGen, pBuilding, true)` before the DHW-specific link checks. A `P58HeatGeneratorSolarComponent` with an empty `strLinkedDHWUnitID` goes through the common checks as is. Its parent unit is known right there in the loop, so I fill in the link from `lUnit.strObjectID` when it is empty and leave any existing value untouched.

The fill-in has to happen before the common check, since that check probably looks at the solar link. I could do it inside `CheckConsistencyGeneratorDHW`, ahead of its call to the common check. But that method is `protected internal virtual`, and an override might not call the base, which would skip the fill-in. So I fill in the link in the loop, call `CheckConsistencyGenerator` there, and remove the call from `CheckConsistencyGeneratorDHW`. I update its summary to say it runs after the common checks. I still need to check whether anything else calls `CheckConsistencyGeneratorDHW` or overrides it and relies on it running the common check. Those callers would now lose that check, and overrides that add their own call would run it twice.

A test should cover three cases. A solar generator with an empty link ends up linked to its containing unit's ID. One with an explicit link keeps it. Each DHW generator gets the common check exactly once.